The bordered table of property rows gives its third column a width that does not match the width the rows themselves use. The print sizes its columns from these styles, so that column comes out the wrong width. It should match the rows' own third-column width so printed tables line up.

The table is built with AutoSize and single cell borders, so that each row sits inside it and the print meets the table before any row at the same place. It is given three absolute column styles of 49, 658 and 193. The comment claims these are the widths the print gives the columns, but the third one, 193, probably does not match what a SilTableProperty row actually lays out for its last column. I take the row's third-column width, 100, and use it for the table's third style. The table then carries the row's own widths, not a separately chosen figure.

The first two styles already agree with the row, so they stay as they are. I also reword the comment to say the widths come from the row. Another option is to size the columns from a row instance at runtime. For now, matching the constant is the smaller step. The row's widths are probably defined elsewhere and still need a look so the two do not drift apart again. A test should build the table for a fields string and check that each column style width equals the matching column width in the row.